When editing a kid's name fails because the server is unreachable, the next kid added through "Add Kid" does not become a new child; it seems to overwrite the existing one instead. A failed edit should leave the original child untouched, and a later add should create a separate child.

In Curriculum, an edit from the progress screen probably sets isReadyToUpdate so that DoneOnCreateChild sends an update for the current child rather than a create. When the server is down the request fails, and nothing clears that flag (or isNewChild). So when the parent later goes back to the lobby, opens My Kids and adds Dan, the same flow still thinks an update is pending and applies Dan to the existing child. I plan to reset both flags at the end of that handler whenever isReadyToUpdate is still set. That way the pending-edit state cannot carry over into the next create. I prefer this to guarding every call site of DoneOnCreateChild. Whether the AddKid path sets isNewChild back to true afterwards still needs a look, because clearing it here should not block a real create.

The test should reproduce the exact sequence. It opens the edit section, takes the stub server down, renames the kid to Noam and presses done. It then brings the server back, returns to the lobby and adds Dan with a date and avatar. The test asserts the account's children are exactly Noa then Dan, with the missed rename not applied and Dan added as a second child. It should also assert the run is clean.